The Initialize-VcfBackupResource cmdlet and its sibling model builders (backup spec, location and schedule, AVN creation spec, licensing specs, VdsDetail) should produce the model types from the LorvaRio.Vcf.CloudBuilder.Model namespace. Today they build the LorvaRio.Vcf.SddcManager.Model types, so their output does not match what the CloudBuilder calls consume. The cmdlets should also declare the standard Initialize verb correctly.

Right now InitializeVcfBackupResource imports LorvaRio.Vcf.SddcManager.Model, so the BackupResource it creates, and the type named in its OutputType attribute, is the SddcManager one. Its debug message in ProcessRecord names LorvaRio.Vcf.SddcManager.Model.BackupResource too. The cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize under VerbsData, not VerbsCommon, so I want the cmdlet to reference VerbsData.Initialize. The cmdlet name stays Initialize-VcfBackupResource either way.

I am keeping the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text. Only the model import changes. Because the code refers to BackupResource through the using directive, switching that directive is enough for the constructor and the OutputType to follow. The hard-coded debug string does not follow on its own, so I update it by hand to name the CloudBuilder type. The same edits go into every sibling Initialize cmdlet, including the one that uses a VmodlTypes alias, so that no builder still hands out SddcManager types. Whether each CloudBuilder model class has the same properties as the SddcManager one still needs a look. A test should check three things: the object returned has the full type name LorvaRio.Vcf.CloudBuilder.Model.BackupResource, the OutputType matches it, and the cmdlet still resolves as Initialize-VcfBackupResource with ResourceType mandatory.